When a legacy invoice that corrects another invoice is migrated, and the invoice it corrects has not been migrated yet, the migrated correcting invoice ends up with no link to it. The correction link has to survive migration whatever order the invoices are processed in.

In the invoice migration code, when the old invoice has a CorrectInvoice, I look up the corrected one by series and number through the invoices repository. If it is missing, I call CreateInvoice recursively to migrate it first, but I throw away the return value. The existing comment says it outright: the current invoice falls through and is saved with no corrected invoice set. So the link is lost only in the case where the corrected invoice gets migrated during this same call.

The fix is to keep what the recursive CreateInvoice returns as correctedInvoice. Then I build the current invoice with InvoicesModern(unit, modernVisit, modernVisit.Patient, correctedInvoice), call CreateModernInvoice(oldInvoice), and return the result of Save right there. I return early instead of falling through because I don't know how the remaining path handles this case, and I'd rather not touch the else branch, which already handles the invoice that was found. I still need to check that the early return skips no post-save work the normal path does. I should also check that CreateInvoice returns the saved entity and not null.

A test should migrate a correcting invoice before the invoice it corrects and assert that the saved invoice references the newly created corrected invoice. It should also cover a chain of corrections, where the recursion runs more than once.